Many UI scripts across the client, including the radar view, carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the real dependencies between modules. The goal is to drop the unused imports without changing any behavior.

The radar view file in `Assets.CustomAssets.Scripts.View.Ui.RadarView` imports `Model.Resource`, `Model.War` and `View.Ui.Item`. I believe nothing in the file uses any type from them, so they are probably leftovers from earlier refactors. Many other UI, model-view and manager scripts have the same kind of stale directives, so I am doing one sweep rather than fixing them one file at a time. I am removing imports only. I am not reordering or regrouping the rest, which keeps the change easy to review.

The main risk is an extension method or a type whose only use I missed, for example something that resolves only under a particular preprocessor symbol or editor build. Before I drop each directive I need to check that the file still compiles in the Unity editor and in player builds. The test is simply a clean build of all platforms with no new errors, and unchanged runtime behavior.